The cost report reads the total cost out of the impact results matrix with hard-coded indices 19 and 109. These numbers say nothing about what they point to, and they break silently if the enum layout changes. The lookup should be tied to the cost method and the cost impact type themselves.

Right now the total-cost routine runs `cva.CalcularImpactos` with `GEnums.Metodos.Coste`. It then pulls `resultado.Get()[19, 109]`, converts that value with `ConvertirSIaUnidad` into the report's cost unit, and formats it to four decimals. The per-stage rows read `acu.Get()[19, 109]` the same way. I'm assuming the 19 and 109 are the positions of the Coste method and the coste impact type. A reader can't tell that from the literals, though, and if either enum is reordered or extended, the report shows some other impact's value with no error.

I'll index with `(int)GEnums.Metodos.Coste` and `(int)GEnums.TipoImpacto.coste` instead. That matches the method already passed to `CalcularImpactos`. I still need to check that `TipoImpacto.coste` exists and that the matrix is laid out as method by impact type. I prefer this to a named constant, because the enum is the real source of the index. The stage breakdown in the other report file gets the same replacement. A test should confirm that the total equals the sum of the stage values, and that both match the previous figures for a known life cycle.